The codebase is moving from the old OblaVan namespaces to DriftwoodIsland: the data and logic types now live in DriftwoodIsland.Data and DriftwoodIsland.Logic, and new classes are written against those names. ExploreHelper still declares itself in OblaVan and reaches the data collection through fully qualified OblaVan.Data paths. Once the old namespaces are gone it will not resolve. It needs to live in the new namespace and refer to the data collection the same way the rest of the project does. Its behaviour must stay exactly as it is: the same wants and the same friend explore.

ExploreHelper is a static class in namespace OblaVan. It imports OblaVan.Data and OblaVan.Logic. In the bird-related section it builds XML strings for wants with ids such as create_queen_{0}, create_fight_one_{0}, create_fight_two_{0} and create_fight_three_{0}. Each string is formatted with the bird id, turned into a reader with OblaVan.Data.Collection.Factory.CreateXMLReader, and turned into a want with OblaVan.Data.Collection.Factory.CreateWant. The wants are then registered through the unqualified Collection.AddWant. The friend-explore path works the same way: it parses a string with the fully qualified factory, calls CreateFriendExplore, and sets Generated to "friend".

The problem is the names. Newly written classes such as BuffHelper and RehabManager sit in DriftwoodIsland.Logic and import DriftwoodIsland.Data. The live event triggers import DriftwoodIsland, DriftwoodIsland.Data and DriftwoodIsland.Logic. Under that layout every OblaVan reference in this file stops resolving, both the using directives and the explicit OblaVan.Data.Collection paths.

I'll switch the namespace declaration and the two usings to the DriftwoodIsland equivalents. I'll also drop the explicit qualification on the factory calls instead of rewriting it as DriftwoodIsland.Data.Collection.Factory. The file already reaches Collection unqualified for AddWant, so the short form is consistent with its own style. The newer files also write Collection.Factory without qualification, for example Collection.Factory.CreateRehab. Rewriting every long path to the new root would only keep the clutter and leave a second place to touch on any future rename.

I'm also adding a using for DorneVo. It is unclear from this file alone what it supplies, so I need to confirm which type here depends on it. The cost of the unqualified form is ambiguity. If DorneVo, System.Collections.Generic or DriftwoodIsland.Logic exposes another type named Collection, the bare references will fail to compile. I'll check that before relying on it, and qualify only where a clash actually exists. Callers elsewhere that reach ExploreHelper through OblaVan also need to move to the new namespace, and anything else still naming OblaVan needs a look.

Because this is a rename, the checks are about behaviour staying put. The project must build with no OblaVan references left. For a given bird id, the helper must still register the queen and the three fight wants with the ids formatted as before. The friend explore it creates must still carry Generated equal to "friend". A simple test creates the wants for a known bird id and looks each one up by its formatted id in the collection. It then creates the friend explore and asserts its Generated value.